The exported-output-terminal value types in NortaRia throw when one is built from a null terminal name. The == operator, Equals and GetHashCode can raise NullReferenceException or ArgumentNullException instead of returning a result. Comparing or hashing such a value should just work: a null-named value equals only another null-named value and hashes consistently. This has to hold across all the terminal types.

Today the == operator and the typed Equals both call the instance Equals method on one side's _outputTerminal string, passing StringComparison.OrdinalIgnoreCase. If that receiver string is null, the call throws. In Equals it is the argument's field, so a non-null argument holding a null name blows up. GetHashCode hands _outputTerminal straight to StringComparer.OrdinalIgnoreCase.GetHashCode, which rejects null. So a null-named terminal cannot safely go into a dictionary or be compared at all.

I'll switch the comparisons to the static string.Equals with the same OrdinalIgnoreCase option. Null then matches only null, and case-insensitive matching is unchanged. I'll also guard the hash so a null field returns 0. That keeps equal values hashing alike, because two nulls both give 0. I'd rather do this than reject null in the constructors, since that could break callers that build these values today. The same pattern repeats in every sibling terminal type, so each one needs the same edit, and any comments that describe the old throwing behaviour need updating. Tests should cover null versus null being equal, null versus non-null in both argument orders being false without throwing, GetHashCode on a null name being 0, and "pfi0" versus "PFI0" still being equal with equal hashes.